Records that need the logged user's rights to save have no audit trail today: nothing tells who created a record or when, or who changed it last and when. Every such record should keep its creator and creation time, and its last editor and edit time, filled in automatically on save. The creation details must never be overwritten by later saves.

Today `AuthorizedObject<T>.Save` only checks rights (Create for a new object, Update otherwise) and hands off to `DbObject<T>.Save`. Stamping belongs right there, so every authorised type gets it without changes of its own. I add four columns: `CreatedBy` and `ModifiedBy` as 100-character strings, and the two dates as nullable `DateTime?`, since existing rows have no values. The creation pair is flagged `NotUpdate`. That way an update that happens to carry a stale or empty `CreatedBy` cannot overwrite what the insert wrote. I mark the class with an `ICreated` interface so other code can find these fields without knowing the concrete type.

The stamps are set only after the check passes, so a refused save leaves the object untouched. `Session.LoggedUser` may be null, and then the names stay null. `UserView` already declares its own `ModifiedDate`, which means something else: the view's own date. It needs `new` to hide the inherited one. Existing tables probably need the new columns; that still needs a look. A test should show that an insert fills all four fields, that an update keeps the created values in the database while advancing the modified ones, and that a denied save stamps nothing.